The MeasureTests class has a test that checks the native BASS library itself: its BPM detection past the end of a file or on a beatless tone, and its tag reading on an untagged file. It never touches our own measuring code. We want this suite to cover only our behaviour, without starting and freeing the global audio device on its own.

NoTempoPastTheEndOrWithoutABeatAndNoTagWhereTheFileHasNone calls Bass.BASS_Init and then builds decode streams straight from files made by Audio.Clicks and Audio.Tone. It asserts on four things. BASS_FX_BPM_DecodeGet should give a value in 118–122 for seconds 2 to 8 of a 10-second, 120 BPM click file, and 0 for seconds 15 to 18. It should give 0 for the tone. TAGS_Read with "%ARTI" should give an empty string. Finally it calls BASS_Free. None of this goes through a project type, so it pins the behaviour of a third-party library, not ours. It also owns device setup and teardown for the whole process. Tests that run alongside it could be affected by that, probably, though I still need to look at how the rest of the suite sets things up.

I'm deleting the test outright rather than rewriting it to use our wrappers. If we do care about the "no tempo" and "no tag" edge cases, a test should check them through whatever our measuring code returns. I'll check that such coverage exists, or belongs, next to the other MeasureTests cases. Once this test is gone, I also need to see whether Audio.Tone, or any imports only it used, are still needed anywhere.